Across the BUS data-access classes, many methods store a query result in a temporary local such as returnValue, result or toReturn and then return it on the next line. The variable adds nothing and clutters methods that are already long. Please return the computed value directly throughout these classes. Every method must keep its exact return values, including the -1 and 0 conventions callers depend on.

In this file, several methods follow the same shape. One reads a MAX/MIN scalar and maps DBNull to 0, otherwise casts with (int). Another reads an identity scalar and maps DBNull to -1, otherwise uses Convert.ToInt32. Three others open the connection and run ExecuteNonQuery. In each case the result goes into an int local named returnValue and is returned right away. The same habit shows up in the sibling BUS classes with names like toReturn, result, a and output, sometimes with var or bool, and sometimes with a stray blank line before the return. This is a pure readability cleanup, so the fix is to return the expression itself. I am not adding a shared helper for the DBNull-to-int mapping: the fallback differs between methods (0 versus -1), and so does the conversion (a cast versus Convert.ToInt32).

The part to get right is keeping each expression character for character. The MAX/MIN method must keep DBNull → 0 and the plain cast. The identity insert must keep Convert.ToInt32, because the value may come back as decimal. The existing comments explaining these choices stay where they are. The try/catch/finally structure is unchanged, so the catch paths still return their fallbacks and connections still close in finally. Nothing reads the locals after they are assigned, so removing them cannot change behaviour. Any tests that assert return values, such as priority 1 on an empty table and -1 for a DBNull insert, should still pass as they are.